When a deployment's or runbook run's task starts or ends, the ITSM start and work-notes handlers never hear about it. Those handlers subscribe to events through the extensibility mediator's event-handler interface, but the in-process bus only hands messages to IHandleMessages handlers. Events published on the bus should also reach every registered mediator event handler for that event type. Then integrations such as ITSM can react to an execution's lifecycle as it happens.

Today InProcessServiceBus dispatches each queued message to a single kind of handler. It builds the IHandleMessages type for the message, resolves every registration of it in a fresh scope, and invokes Handle with the message and an InProcessMessageHandlerContext. Then it saves the OctopusDbContextProvider once. The task queue is about to enqueue DeploymentEvent and RunbookRunEventV2 as tasks start or end. The ITSM handlers that want those facts implement IEventuallyHandleEvent<TEvent> from Octopus.Server.Extensibility.Mediator, not IHandleMessages, so nothing resolves them. I don't want to wrap each mediator handler in a bus adapter. That would mean a registration per event type. Instead, for a message that is an IEvent, I can resolve the closed IEventuallyHandleEvent<> over the message's runtime type and invoke its Handle with the message and the cancellation token. This mirrors the reflection already used for IHandleMessages.

The event handlers run after the IHandleMessages handlers, in the same scope and unit of work, so one SaveChangesAsync still covers both. A failure in either still drops the message after logging. Non-event messages are unaffected. A handler registered for both event types, like the work-notes one, is resolved only for the type it is dispatched as. The doc comment should mention the new handler kind. A test should run a queue pass with one deployment task starting and one runbook task failed by a precondition. It should drain the bus and check that the start and work-notes handlers both saw their events. Its scope needs its own bus and queue so the events stay isolated.